When the installer is pointed at SQL Server, both the "test connection" button and the connection string saved to the ini file can fail against servers whose TLS certificate the client does not trust, such as self-signed certificates. The installer should connect to these servers and save a connection string that works.

In the Install window, the "sqlserver" case builds _connectionString from host, database, login and password with MultipleActiveResultSets=True, then writes it to iniData["database"]["connectionString"]. The test-connection handler builds a separate string from the text boxes and calls DataManagerFactory.Create(...).DatabaseExist(). Neither string says anything about certificate validation. Newer SQL client libraries probably encrypt by default and then reject an untrusted server certificate, which would explain both failures. I still need to check which client library the project uses.

The fix is to add TrustServerCertificate=True to both strings, so the test behaves the same as the saved configuration. If only the test string changed, the test would pass while the saved string still failed at runtime. Other parts of the project that build SQL Server strings need a look as well. A test should confirm that the saved ini connection string and the tested string both carry the flag. Sharing a single builder for both strings would be tidier, but I'm keeping this change small.